When I jump to a level from the pause menu's level select, state from the level I left carries over. Time stays frozen, an old instruction index remains, and the previous level's bus text stays up. A level reached this way should start clean: time running, no leftover instruction, no leftover text.

Today `PlayerHealth.Awake` only resets `alpha`. The other statics (`displayText`, `showInstruct`) keep whatever the last level left. `Start` only sets `showInstruct` to 1 when a `forcePull` child exists, so a stale value survives otherwise. Time is restarted in `PlayerMovementScript.Start`, but the cutscene player probably has no movement script, so after a paused level select it stays at `timeScale` 0. I'll make `PlayerHealth` own the level's starting state. `Awake` sets `Time.timeScale = 1` and clears `displayText`, and `Start` assigns `showInstruct` as 1 or 0 instead of setting it only when a pull exists. The reset comes out of `PlayerMovementScript.Start`.

`Awake` now does the reset that used to happen in `Start`, and possibly in a different frame. The menu test's player therefore needs a `PlayerHealth`, and its expected walked distance changes, so that test has to be updated.

The cutscene test should start from the paused level-select state, with timeScale 0, showInstruct 2 and displayText true, on level 3 "Dream". It should then check that nothing is drawn early, that the fade still happens, and that the next load is level 4.